The right-edge flyout panel isn't usable yet. Creating one gives a popup with no panel: no header bar, no back arrow, no title, no content area. Its hide handlers for the settings charm, Escape, window resizes and presses outside the panel are never connected, so none of them does anything. I want a 346-wide white panel at the right edge. It should have a dark header with a back arrow and a trimmed title above the content, and it should slide into place. A press beside it, Escape, a resize or opening the settings charm should hide it.

AdvancedFlyout already has the handler methods. RightBarOpened calls Hide, and there are BackButtonTapped, BackgroundPointerPressed, Changed and DispatcherOnAcceleratorKeyActivated, plus the header, border and body it works with. But nothing builds those elements or subscribes the handlers, so the class sets no Child and never reacts to anything. The missing piece is a constructor. I'm doing it in code, the same way the other controls here build their visuals, such as PageSearchBox and ImageButton, rather than through a template.

In the constructor I build three things. The first is the header TextBlock, with its left margin at 66 so it clears the back glyph placed at 26. The second is the back glyph itself, "\uE112" in SegoeUISymbol, made tappable, wired to BackButtonTapped and given the hand cursor through CursorEffect. The third is a border for the content, pushed down 80 so it sits under an 80-high header grid. The body is a white Grid sized to StaticObjects.Window.Height with a RepositionThemeTransition, which gives the slide-in. I also set type = GetType() so subclasses report their real type, set Child = body and set Width = 346. This needs usings for Media.Animation and Helpers.

The subscriptions are the delicate part. StaticObjects.Window.Changed, the CoreWindow dispatcher's AcceleratorKeyActivated and SettingsPane.CommandsRequested all outlive any one flyout. If I subscribe without unsubscribing, every closed flyout stays alive and keeps calling Hide on itself, and that piles up with each open. So I unhook all four subscriptions, including PointerPressed, in a Closed handler. The body height is fixed when the flyout is built, but a resize hides the flyout through Changed, so a stale height should not show. BackgroundPointerPressed probably has to ignore presses that land on the panel itself, and I need to check that. I also need to check that the accelerator handler reacts only to Escape.

A test should check four things. First, a new flyout has body as Child and a width of 346. Second, tapping the arrow goes through BackButtonTapped. Third, Escape, a window change and a settings-charm request each hide it. Fourth, after opening and closing several flyouts, one window change reaches none of the closed ones.